When any of the management, petty-cash, purchasing, HR, last, supplier or sample-material screens is opened from the main JALRORIA menu, it shows up as a separate top-level window. It floats outside the main application frame, can hide behind it, and is not grouped with the other screens. Every screen opened from the menu, and the detail or supplier screens opened from within other screens, should appear as child windows inside the main JALRORIA window. The application should then behave as one workspace instead of many loose windows the user has to hunt for.

Each menu handler in this partial class of JALRORIA follows the same pattern. It clears PA, calls Show on the default form instance (for example 個人帳號管理, 零用金支付申請, 楦頭規格表, 人事請假申請), and then calls BringToFront. Nothing ties the shown form to the main window, so each one opens as an independent top-level form. That explains the floating-window behaviour. BringToFront only raises a form within its own z-order and does not make it part of the main frame.

The fix I'm making is to set MdiParent to Me on the default instance just before Show in every handler. Setting it before Show matters, because then the form is created as an MDI child from the start and not reparented after it is already visible. I'm keeping the existing PA = "" reset and the BringToFront call exactly as they are. Within the frame, BringToFront still serves to activate a child that was already open.

I could add a helper that takes a form, sets the parent, shows it and brings it to front, and call it from each handler. That would be tidier. But every handler is already written out in full with the same three-line shape, and some have extra setup before Show (the 樣品單控制表 handlers elsewhere set several globals and call Close first). A per-handler line keeps each one readable on its own and the change easy to review. I'm also leaving the surrounding blank lines and ordering alone.

The same need reaches beyond this file. Other partial files of JALRORIA have the same kind of handler, for example 量產訂單控制表, 模具開發控制表, 樣品單控制表 and 鞋樣素描控制表, and they need the same treatment. Screens that open other screens also need it. 量產訂單控制表, 量產出貨明細表 and CXL訂單紀錄表 open 量產訂單明細表, and 模具開發控制表 opens the supplier and last screens. Those are not the main form, so they have to reference JALRORIA as the parent instead of Me. The test-form path that builds 量產訂單明細表 gets its parent from 登入.管理員(). That path is probably worth another look to confirm it returns the running main form.

There are edge cases. The first is a form that has been closed and is then reopened. Its default instance is recreated, and assigning MdiParent again before Show handles that. The second is a handler that calls Close before Show, as 樣品單控制表 does, and the same reasoning applies there. The third needs checking. JALRORIA must have IsMdiContainer set, or assigning MdiParent throws. The child forms' own settings also matter. Any child that sets TopMost or sets WindowState to Maximized in its Load event will now act within the frame. 量產訂單明細表 is maximized by its callers, and that now fills the MDI client area rather than the screen.

For testing, I want to open each changed menu item and confirm the screen appears inside the main window, with MdiParent equal to the JALRORIA instance. Choosing the same menu item again should reactivate the existing child rather than spawning a stray top-level window. Closing a child and reopening it should work without an exception. I also want to confirm that PA is still empty when each of these screens loads. For the cross-screen paths, opening 量產訂單明細表 from the order or shipment list should show a maximized child carrying the selected 流水號 in PA.